Splitting a full name into first and last name sometimes leaves a stray leading or trailing space on the first name, which then ends up in converted data. The split-name operation also needs to follow the operation-type enum's new PascalCase names, like the other operations, so everything builds.

In the branch where the last word becomes Lastname, Firstname is built by joining its current value, a single space, and MergeParts over InputParts from firstPartIdx up to, but not including, the last index. If Firstname is still empty at that point, the result starts with a space. If MergeParts has nothing to merge, probably when firstPartIdx already reaches the last index, the result ends with a space. I trim the whole joined string rather than adding conditionals around the separator. That covers both ends with one call and leaves Lastname unchanged. Trim only strips the ends, so inner spacing that MergeParts produces stays as it is.

Separately, OperationTypes members are moving to new PascalCase names across all operations, so the constructor has to use SplitName instead of SPLIT_NAME. Other SPLIT_NAME references in the project probably still need a look. A test should check that a two-word name and a multi-word name, with and without a salutation, give first names with no leading or trailing whitespace.